The address list editor does not round-trip its input under Mono. Given two addresses separated by a bar, reading the list back yields them joined with %7C instead of '|'. That test is currently skipped. Addresses entered as a bar-separated list should come back exactly as given, so the editor is trustworthy on every runtime.

The skipped test blames GetList, but I suspect the fault is earlier, in parsing. UriCollection.FromList splits only on commas, semicolons and line breaks. A bar-separated string therefore becomes one address. Mono escapes the bar in that single Uri, so the text comes back with %7C. The editor itself joins entries with bars, so the parser should accept the bar as a separator too. Adding '|' to the Split characters fixes the cause without touching GetList or adding Mono-specific escaping code. The existing trimming and empty-entry removal still cover stray spaces and doubled separators.

With that in place, I can drop the UriListFault constant and un-skip ResourceListAndAddressEditorsListWhatTheyAreGiven. I am giving the https address an explicit port, 8443. Then both entries carry ports, and the equality check probably no longer depends on how the runtime prints a default port. The test should pin down that two bar-separated addresses, given to UriCollectionEditor, come back from GetList as exactly the same string.